The URL list view model, which adds, opens, imports and saves custom URL lists, routes almost every routine step through small helpers with unclear names. Examples are InstanceHolder55.a, PathReader.a, CloudWriter.a and TaskMonitor.a. Nobody reading the code can tell what happens when a dialog filter is set, a folder path is checked, a URI becomes text or a saved file is opened. The same holds for the related sitemap, export, project-saving and scan code. I want these steps written so their intent is obvious, with the same user-visible behaviour, so the code can be reviewed and maintained.

Today the view model hides plain operations behind helpers whose names say nothing. A call such as InstanceHolder55.a(openFileDialog, StringTable.a(1275)) almost certainly sets the dialog's filter. PathReader.a(folderPath) reads like a null-or-blank check. CloudWriter.a(uri) turns a URI into a string, TaskMonitor.a(uri) returns its host, and FileOpener.Open hands a path to the shell. InstanceHolder94.a(_dataGrid, row) runs after a new row is created, and the comment says the grid receives it so the UI can act on it. InstanceHolder95.a(_dataGrid) gates CanCancelEdit. I can only infer each meaning from how the call is used, and that is the whole problem.

The fix is to write each of these as the direct framework or property call it stands for. The filters become assignments to Filter, and the path checks become string.IsNullOrWhiteSpace. GoUrl gets uri.ToString(), and GetFirstDomain returns uri.Host. The open-after-save path calls Process.Start. Selecting the new row becomes _dataGrid.SelectedItem = row, and the cancel-edit gate reads _dataGrid.IsBeingEdited. The file name for saving now formats DateTime.Now directly. I am not introducing a new wrapper layer. A wrapper with a better name would still hide a one-line operation, and inline code lets a reader see exactly what happens. I leave the StringTable.a lookups alone. They feed format strings, filters and URL suffixes, and changing them is a separate matter.

The base URL for a new row needs the most care. Right now it comes from InstanceHolder92.a(PathLoader.ParseUrlString(lastRow.URL)), followed by a suffix from the string table. I plan to use new Uri(lastRow.URL).GetLeftPart(UriPartial.Authority), which gives scheme plus authority. Unlike WebHelper.ParseUriOrNull, the Uri constructor throws on a malformed or relative string. Rows that came from an import or manual editing may not hold absolute URLs, so I still need to check how the old parser handled those. If it tolerated them, I should guard the call or fall back to the StringTable.a(2242) default rather than crash AddURL.

The other edge cases are smaller but real. Process.Start(filePath) relies on shell execution to open a .txt file or a folder. That is the default on .NET Framework but not on newer runtimes, so I need to confirm the target framework. For the save file name, DateTime.Now only reproduces the old name if the format string's specifier yields the same text PathRouter.a() produced, so the resulting file name deserves one look. The IsNullOrWhiteSpace checks keep the same rule everywhere: whitespace-only folder paths are treated as absent, and a blank filePath after the dialog still returns early.

The same replacements apply to the related code. The sitemap parser switches to Elements, Element and WebUtility.HtmlDecode, and compares hosts directly. The exporter and the project-saving code switch to Process.Start. The scan actions write Params through the indexer and compare URI.Scheme directly. Each of those files needs the System.Diagnostics or System.Net using where its new calls require it. I also have to check whether any remaining callers still use helpers like PathReader or FileOpener before anyone considers removing them.

Tests should pin down the behaviour, not the names. AddURL with an existing row should produce the authority of that row's URL plus the suffix, and with no rows it should produce the default. GetFirstDomain should return the host for http(s) URLs and null otherwise. GetUniqueFileName should return the name unchanged when the last folder setting is blank or whitespace. CanCancelEdit should be false when no edit is in progress or a task is working. A malformed last-row URL deserves an explicit test, so the AddURL decision above stays visible.